On the PDF merge page, the status text (for example the count of selected PDFs) never appears because it is not placed anywhere on the page. Also, when "open after merge" is checked and the merged PDF cannot be opened, the error makes the merge look failed. Please show the status, and treat an open failure as a warning only.

In the merge page's bottom bar, the only control I add is the "Fusionner les PDF" button. The `_status` label exists and probably gets its text updated, but it is never added to any container, so the user never sees it. I add it to `bottomBar` right after the button, set `AutoSize`, and give it a small left and top margin so it lines up beside the button. A test should build a `PdfMergeControl` in a form, click "Tout retirer", and assert that a visible label reads "0 PDF sélectionné(s).".

In `MergePdf`, the success box is shown first, then `Process.Start` opens the output through the shell, all inside the outer try. If no program is associated with PDF, or the start fails for another reason, that exception reaches the merge's catch and is reported as a failed merge, even though the file was written. I wrap only the open call in its own try and show a warning box titled "Outils PDF" instead. This follows how the support form now handles post-success failures.